The data-access classes for roles, functions, operators and user info are hard to read. Every call into the SQL helper, every model type and every implemented interface is written with its full namespace path, and many methods store a result in a local only to return it on the next line. I'd like these classes tidied so each method reads as the short operation it really is. Nothing should change in behaviour: the same SQL, connections, parameters and return values, and the same interfaces implemented. Easier-to-read code will make later fixes to this layer less error-prone.

Today every method in RoleDAL spells out SelleNo.UserLimit.DBUtility.SqlHelper on each call, usually twice per line, once for the execute method and once for GetConnString or GetConnection. It also writes System.Data.CommandType.Text in full and refers to SelleNo.UserLimit.Models.Role in its signatures. The class header names SelleNo.UserLimit.IDAL.IRoleDAL by its full path as well. Several methods, including AddRole, GetAll and the dataset update method, assign the helper's result to a local such as returnValue, ds or RowNum and return it straight away. GetAll even has a stray double semicolon after its call. None of this affects what runs. It only buries the actual SQL and the choice of connection inside very long lines.

My plan is to add using directives for SelleNo.UserLimit.IDAL, SelleNo.UserLimit.Models and SelleNo.UserLimit.DBUtility at the top of the file. System.Data is already imported, so CommandType can be used unqualified. With those in place, each call becomes SqlHelper.ExecuteNonQuery(SqlHelper.GetConnString() or GetConnection(), CommandType.Text, sql, pars). The throwaway locals go away and the methods return the helper result directly. I prefer using directives over namespace aliases because the sibling classes already import Models and DBUtility this way, and this keeps the layer consistent. I will make the same kind of edit in FunctionDAL, OperatorDAL and UserInfoDAL. Where those files lack System.Data or IDAL imports, I add them.

What must not move is the choice of connection overload in each method. AddRole and GetAll pass the connection string from GetConnString. Insert, Update, UpdateFunction, the delete method and the two FunctionStr lookups pass a connection object from GetConnection. The dataset update shares one SqlConnection across its three stored-procedure commands. I keep each of those exactly as it is, including the column arrays bound to up_UpdateRole, up_InsertRole and up_DeleteRole and their order. The Convert.ToString wrapping on the scalar lookups stays too, so a missing row still yields an empty string rather than null. This is purely about readability, so I am not altering any call targets or SQL text.

The one real risk with shortening names is ambiguity. Role, Function and UserInfo now resolve through using directives, so I need to check that no other imported namespace exposes a type with the same simple name. System.Data, System.Data.SqlClient and System don't appear to define any of them. I should still confirm this once the project builds. If there were a clash, the compiler would report it rather than silently choose the wrong type. In FunctionDAL, moving the reader declaration into the using statement keeps the same disposal behaviour: the reader is still disposed when the block ends.

Beyond these data-access files, the interfaces in IDAL are untouched, so the implementing signatures must still match them after shortening. They will, since Role is the same SelleNo.UserLimit.Models.Role. OperatorDAL stays internal. The data-access class headers keep their visibility and only lose the qualified interface name.

For verification, the main check is that the solution compiles cleanly and that each class still satisfies its interface. A test against a scratch database should also confirm that the role operations behave as before. AddRole should report one affected row. The FunctionStr lookup should return an empty string for an unknown Id. The dataset update should still return the helper's row count. Those results should be identical before and after.